A newly added wheelspeed-out block's default standstill behaviour should be stored the way the rest of the plug-in reads it. A default block should build correctly, emitting PitchSynchronousTransmission for its standstill behaviour, and saved projects and parameter edits should handle it consistently.

When the block structure is set up, every default goes through AddOrSetConfigParameter. The pulse widths and StandstillDetectionSpeed are plain doubles, but Param.StandstillBehaviour is given the boxed StandstillBehaviour enum value itself. The code that reads this parameter back probably expects the enum's name as a string, as it would after a project is saved and reloaded. A freshly added block then holds a different type than a loaded one. Casting or parsing that value could fail, or could produce different driver code for the same setting.

I could make every reader accept both forms. Storing the name once, with ToString(), is simpler and matches what a round trip through a project file would give. The enum now also has Quiescent = 2, so whatever reads the parameter should parse the name, not rely on the numeric value. The readers and the migration code still need a look to confirm they use the name. A build test should pin that a default block emits StandstillBehavior::PitchSynchronousTransmission, and that the parameter description reads "in 1 .. 2".